The knob and the surrounding area leak GDI resources while painting. A new brush is created for the knob on every paint, whether plain, moving or selected, and a new path is built for every hit test. The area's brush and border pen are also created on every paint. None of these are ever released. During long sessions or constant dragging, GDI usage keeps growing and can run out of handles. Every drawing object should be released after use, and painting and click handling should stay exactly as they are.

Each of the three knob painting lambdas, PaintProcess, MovingPaintProcess and SelectPaintProcess, builds a `SolidBrush` from `KnobColor`, fills the ellipse and drops the brush. `GetRegionProcess` builds a `GraphicsPath`, adds the knob ellipse and returns a `Region` without disposing the path. These run on every repaint and hit test, so while the knob is being dragged the unreleased handles pile up until the finalizer gets to them. The area controls' `OnPaint` methods follow the same pattern with their fill brush and border pen.

I'll wrap each brush, pen and path in a `using` block. I could cache one brush as a field, but `KnobColor` can probably change at runtime. A cached brush would then have to be rebuilt whenever the colour changes and disposed along with the control. Creating and disposing one per call is simpler and cheap. For the region, `new Region(gp)` copies the path data, so disposing the path right after returning is fine. The returned `Region` itself still belongs to the caller. I should check that whoever calls `GetRegionProcess` disposes it, or the leak just moves there.

The same fix goes into the `OnPaint` of both area controls, for `AreaColor` and `BorderColor`/`BorderWidth`. A test should paint the knob repeatedly and hit-test it, then check that the process's GDI object count stays flat. It should also confirm that a click inside the circle still starts a drag and a click in the corner of the bounding square does not.